The in-game HUD script is hard to read because its locals carry meaningless names. The screen blood and heal fade routines use `color1` and `color3`. The objective-adding methods declare a local called `gameObject` that hides the component's own property. The boss panel setup and the message log use `component`, `component1` and `component2`. `TranslateAllMenus` copies its loop variable into `text1`, which is declared outside the loop. I want names that say what each value is, so the HUD code can be read and changed safely. Behaviour must stay exactly as it is now.

The methods in question are short and work correctly. `UpdateScreenBlood` and `UpdateScreenHeal` take 0.5 per second off the overlay's alpha, scaled by `Time.deltaTime`. Once alpha drops below 0.1 for blood or 0.01 for heal, they clear the update flag and set alpha to exactly 0. Both `AddNewObjective` overloads instantiate the ObjectiveItem prefab from Resources and fill in its code and translated text; the overload that takes a sprite also sets the icon. They then parent the item under `objectivesScroll`, reset its scale to 1, play the notification sound, log a message and set `blink`. The boss panel setup fills in the face sprite and the name text. The message logger writes into the next `mesAnimations` slot. `TranslateAllMenus` walks every child `Text` and replaces its key with the translated string. If no translation is found, it prints the key.

The trouble is the names. `color1` and `color3` sit next to each other with no `color2`, which suggests a missing step that does not exist. `component1` and `component2` say nothing about which is the image and which is the text. The worst case is the local `gameObject` in `AddNewObjective`. It hides the MonoBehaviour's own `gameObject`, so a reader has to check which one each line means. In `TranslateAllMenus`, `text1` is declared outside the loop and set to null, then reassigned from the loop variable on each pass. That adds a second name for the same label and makes it look as if the value is meant to outlive the loop. It is not.

I am only going to rename locals and drop that redundant variable. I will use `color` and `cleared` for the two alpha writes, and `entry` and `item` for the objective GameObject and its ObjectiveItem. The boss panel gets `faceImage` and `nameText`, the log slot gets `messageText`, and the translation loop gets `label` and `key`. I considered folding the copy-modify-assign alpha writes into a helper and merging the two `AddNewObjective` overloads. I am leaving those alone because either would change structure, and I want this to be a pure rename that is easy to review. Some sibling bot and ragdoll scripts are getting the same kind of local renaming, but each file stands on its own.

The risky spot is the shadowing in `AddNewObjective`. Once the local stops being called `gameObject`, any line I forget to rename still compiles. It would then quietly refer to the HUD's own GameObject, and the code would reparent or rescale the HUD instead of the new item. So every use in both overloads has to move to `entry`, including the `GetComponent<RectTransform>()` scale reset after `SetParent`. `TranslateAllMenus` does mean the component's own `gameObject` when it calls `GetComponentsInChildren`, and that must stay.

I also need to keep the literal thresholds, the double casts, the 0.2 volume, the log duration of 6 and the `RuntimeServices.op_Addition` call exactly as they are. Their form is unclear, but changing them is not part of this work. Nothing outside these method bodies refers to the renamed locals, so no callers need to change. The public signatures stay the same.

To check the result, I would drive the HUD in play mode. Triggering blood should fade the overlay and stop with alpha at exactly 0 once it drops below 0.1. Heal should do the same below 0.01. Adding an objective, with and without a sprite, should create a child of `objectivesScroll` at scale 1 with the right code, text and icon. The HUD's own transform must not change. Running the menu translation should produce the same label texts as before, and untranslated keys should still be printed.